Several private identifiers in the gameplay scripts are misspelled. The zombie ground-movement behaviour keeps its world-reset coroutine handle in a field named `_worldresetCorountine`. The helper assigner has `_asignedHelper`, and the HBD trap work behaviour has a local called `_HBDTraqPos`. These typos make the code harder to search and read, and they invite new code that copies the misspelling. Please correct the spellings so the names read naturally, with no change to runtime behaviour.

In `BehaviourZombieMoveOnGround`, a private `Coroutine` field tracks the retargeting routine. The world-reset handler starts it with `WaitForTileGeneration` when there is a target character, and stops any previous one first. `Abort` and `Finish` also stop it before unsubscribing from `WorldResetManager._OnWorldResetEnd`. The field is misspelled twice over, with a lowercase "reset" and "Corountine". That is purely cosmetic, but grepping for "Coroutine" misses it, and anyone adding code has to remember the odd spelling.

I'll rename it to `_worldResetCoroutine` and update every reference in the same pass. Those are the declaration, the null checks and `StopCoroutine` calls in `Abort`, `Finish` and the reset handler, and the assignment from `StartCoroutine`. The field is private, so nothing outside the class should reference it. Still, I should check that nothing reaches it by string, such as reflection or serialization. A plain private `Coroutine` field is not something Unity serializes, so renaming it should not lose any saved data.

The same sweep fixes `_asignedHelper` in `HelperAssigner` and the local `_HBDTraqPos` in the HBD trap behaviour. `HelperAssigner` has a `Save()` method, so I need to check whether that field feeds into any saved key. If it does, the rename could break existing save data. No test can really observe a rename. The meaningful check is that the project compiles and a world reset still retargets zombies without leaving stray coroutines running.